Several model classes (the city facility logic, the user deck IDs and the event character luck) cast values to the very type they already have: int to int, byte to byte, and a luck value to uint. These casts add noise and suggest that a conversion happens when it does not, which hides real narrowing casts nearby. Remove the redundant conversions, keeping behaviour exactly the same, including the deck-ID and luck fallbacks.

In the city model, AddStamina, LevelUpTime, FacilityLevel and BuildMaxCount are each wrapped in an int cast. The same happens with byte casts on userData.CurrentDeckID and BeforeCurrentDeckID, and with a uint cast on the luck getter. Since dropping them must still compile with the same meaning, these members are probably already declared with those types. So the casts do nothing, and they make the one cast that matters harder to see: the cast of the long difference between DateUtil.UnixTime() and StartUpgradingTime in elapsedTime. I leave that one alone, along with its comment that the division by 1000 comes after the cast.

Some spots need care. For the upgrade request, (int)FacilityLevel + 1 and FacilityLevel + 1 are the same only if FacilityLevel is already int or narrower. The BuildMaxCount comparer still returns an int difference, with the same overflow behaviour as before. In the luck getter, the literal 1 in the conditional has to convert implicitly to the field's type. The deck-ID fallback from 0 to 1 and the luck fallback from 0 to 1 must stay as they are.

Before editing, I check the declared types of these members. If any of them is actually wider, removing its cast would either fail to compile or pick a different overload in the Send call, and then the cast has to stay. There is no new behaviour to test. A test should only confirm that a stored deck ID of 0 still reads as 1, that luck 0 still reads as 1, and that facility ordering and construct-time results do not change.